Device endpoint enumeration can fail on endpoints with slightly unusual metadata. If a friendly name has a "(" with no closing ")" after it, splitting out the adapter name throws. If an endpoint has no driver info property, reading the driver version throws. Neither exception is caught there, so one odd device can break the query. Instead, a friendly name without a closing parenthesis should give an adapter name that runs to the end of the string. A missing driver info key should just leave the driver version unset.

Two spots in the endpoint model let exceptions escape, and the comments already say so. In the friendly-name split, I take the last "(" and, if it sits past index 0, the last ")". The short name is everything before the "(" minus the space, and the adapter name comes from the text between the two. When there is no ")" after the "(", LastIndexOf(')') returns either -1 or a position before the "(". The Substring for the adapter name then throws ArgumentOutOfRangeException. The fix is to check whether the ")" index is less than the "(" index and, if so, treat the end of the string as the closing point. That way the adapter name covers the rest of the friendly name. The check also handles a stray ")" that appears earlier in the string, which a plain -1 test would miss. Names with no "(" or with "(" at index 0 still take the existing path.

In QueryDeviceEndpointDriverVersion, PropStoreHelper.GetPropertyValue throws PropertyNotFoundException when the driver info key is absent. I wrap only that call, log the exception at debug level, and return early, so the driver version stays unset. This matches what the existing null check already does. I catch only that exception type so that other failures still surface. Both doc comments need updating to describe the new behaviour.

Tests should cover several cases. A name like "Speakers (Realtek" should give the short name "Speakers" and an adapter name running to the end. A name with ")" before "(" should behave the same way. A normal name should give the same split as today. A property store without the driver info key should leave the version unset and not throw.